Two bugs in the form helpers. When a caller asks to show a form with the maximize button enabled, the window opens maximized instead, and the maximize button setting is not applied. Separately, if the work in the progress-bar window throws, the wait cursor stays on and the progress window never closes. Both should behave as callers expect, even when the work fails.

The overload that takes a_maximizeBox passes it positionally to CallForm<T>, and the existing comment admits it lands in the a_maximizeBox_state slot. So the flag maximizes the window instead of turning on the maximize button. I'll pass it as a named argument, a_maximizeBox: a_maximizeBox. That binds it to the right parameter, and a later reordering of CallForm's parameters can't silently break it. The misleading comment gets rewritten to describe the corrected behaviour. A test should show that calling this overload with true leaves the window state normal and enables MaximizeBox.

In ProgBar<T>, the Shown handler runs the work on the UI thread. It then calls GUI.EndWaitCursor and this.Close in sequence, so an exception from the action or the list loop skips both. I'll wrap the willActOnList branch and its else in try, and move the cleanup into finally. I'm not catching the exception, because swallowing it would hide failures from callers. It still propagates after cleanup. A test should throw from the action and check that the cursor is restored and the form is closed. I'll update the comment about exceptions to match.